The explicit-layout struct in the Quantum.Physics3D namespace that stores Position, the axis vectors, an inverse rotation, BoxEdges, BoxPlanes, BoxEdgesRotated and BoxPlanesRotated locates its last two fields through offset constants whose names are unclear. They are not derived from the field names, so anyone who checks the layout, or adds a field after BoxPlanesRotated as the doc comment asks, has to work out which constant goes with which field. The offset constants should read as the fields they place. The byte layout and SIZE must stay exactly as they are.

The struct uses explicit FieldOffset attributes. Each private offset constant after OFFSET_POSITION, which is 0, is built from the one before it plus that field's size. The constants up to OFFSET_BOX_PLANES follow the field names. The next two, OFFSET_T_RBE and OFFSET_T_RLBBE, place BoxEdgesRotated and BoxPlanesRotated, and their names are unclear abbreviations. SIZE is defined as OFFSET_T_RLBBE plus CustomPlanesBox.SIZE. The doc comment says SIZE ends at BoxPlanesRotated, but the name of the constant does not make that link obvious.

I'm renaming them to OFFSET_BOX_EDGES_ROTATED and OFFSET_BOX_PLANES_ROTATED, matching the existing OFFSET_BOX_EDGES and OFFSET_BOX_PLANES. The expressions stay the same. The first is still OFFSET_BOX_PLANES plus CustomPlanesBox.SIZE, and the second is that plus CustomEdgesBox.SIZE. I'm updating both FieldOffset attributes and the SIZE definition together. Leaving SIZE on the old name would not compile, and a stale reference elsewhere would be worse. Both constants are private, so nothing outside the struct can reference them, which keeps the rename contained. A comment alone would not help much, because the bad names would still appear at every use.

Nothing numeric should move. Every offset and SIZE must evaluate to the same values as before, because serialized or pinned data probably relies on this layout. A test should assert that SIZE equals the sum of the field sizes in order. It should also check that BoxEdgesRotated and BoxPlanesRotated sit at their expected offsets with no overlap, for example through Marshal.OffsetOf or by writing distinct values and reading them back. This matches the other renames going on alongside it, where unclear local names in the 2D collision code are being given descriptive ones.